The orphan-cleanup scripts no longer build. They use the old member names PostgreSQL and MsSql in their dialect switches, and the SqlDialectEnum members are now spelled PostgreSql and MSSql. Every orphan script, including the GDS rebooking detail cleanup, has to compile against the current enum names. Each database should keep its own find query and row limit as before.

OrphanGdsRebookingDetail.GetFindSql switches on SqlDialectEnum. PostgreSQL gets a lowercase query ending in "limit {Limit}", MsSql gets a "select top {Limit}" query, and any other dialect falls to an unlimited default. Because the enum members are now named PostgreSql and MSSql, the old names no longer resolve. Probably I should check the enum itself to confirm the exact spelling.

I could add the old names back to the enum as aliases. Then every call site would have two names for the same member, so I update the case labels instead. The same edit goes into the sibling scripts: OrphanGdsRebookingFact, OrphanGdsPassenger, and the car, misc, arunk, hotel and optional-service segment scripts. The SQL text stays exactly as it is. The edge case to watch is a mapping mistake, because a wrong case label could silently drop a dialect into the unlimited default branch. A test should pin that PostgreSql yields the "limit" query, MSSql yields the "top" query, and any other value still gets the default.